Token suggestions and replacements break when a token's item has no value, only display text. The suggestion menu throws or shows an empty label, and picking a replacement builds a bad token string. Labels and replacements should fall back to the display text when there is no value. A missing token in validation should also count as invalid rather than pass.

Right now, when suggestion menu items are built, the label is `(string)displayToInclude.Value.Value`, and a comment says these tokens are expected to have string values. The replacement path also passes `(string)replacementToken.Value` into `TokenParser.CreateToken`. A null Value casts to a null string, so the menu item gets no text and the created token has no name. For consistency I'll use the same rule in both places: take Value when it is non-null, otherwise take Display. I'll keep the cast so that a non-string Value still fails loudly, as it does today, and not quietly call ToString. I'll update the comment to describe the fallback.

Separately, the validation handler only marks things invalid when `e.Token != null && e.Token.HasError`. A null token therefore drops through to whatever comes next, and that later code probably assumes a token exists. I'll change the check to `e.Token == null || e.Token.HasError`, so a null token makes `e.IsValid` false and the handler returns early. Tests should pin down three things: a suggestion with a null Value is labelled with its Display; replacing with such an item produces a token built from Display; and validation with a null Token reports invalid.